Several UI test classes each keep their own private copies of the same small helpers: one runs a SQL statement against the test database, one reads a single value back, and one finds the value a select box gives to an option with a given text. The copies drift and make each test class longer than it needs to be. I want one shared version of each, next to the fixture that opens the database and the browser that reads pages, used by every test class, with test behaviour unchanged.

Today this test class keeps three private static helpers near its end. `Execute` builds a command through `UiSiteFixture.Command` and calls `ExecuteNonQuery`. `Scalar` builds the same kind of command, calls `ExecuteScalar` and converts the result to an int. `Option` cuts the `<select name="...$id">…</select>` block out of an `Answer` body, looks for an `<option value="digits">` whose trimmed text matches, asserts that it exists, and returns the value. The other UI test classes carry the same helpers. One of them even uses `Scalar` to run its inserts and deletes, because it has no `Execute` of its own. So the duplication is more than cosmetic: each class has grown its own slightly different set of helpers.

The database helpers belong on `UiSiteFixture`, which already owns `OpenDatabase` and `Command`. The option lookup belongs on `Browser`, which already exposes `FieldName(page, id)` and whose answers it reads. I am moving them there rather than into a shared base class. Tests already reach both through static calls like `Browser.FieldName` and `UiSiteFixture.OpenDatabase`. A base class would change every test class declaration for no real benefit. Call sites become `UiSiteFixture.Execute(...)` and `Browser.Option(...)`, with the arguments they take today.

The shared `Scalar` should return the raw object and not an int. The other classes need that. One compares a setting's `StringValue` against "Price". Others wrap the result in `Convert.ToInt32` or `Convert.ToInt64`. This class mostly wants ints, for example when it builds the "SchemaSelected~" argument from a schema id. So I keep a thin private `Scalar` here that converts the fixture's result to int. That leaves those call sites untouched. The private `Execute` and `Option` go away completely.

Moving `Option` into `Browser` means that class now calls xUnit's `Assert.True` and `Regex`. Browser probably lives in the test project already, but I need to confirm its usings before relying on that. The matching behaviour must stay exactly as it is. The text is passed through `Regex.Escape`, but the id is inserted unescaped, which is fine for ids like "SchemaCombo", "DXEditor3" or "cmbTags". The option value must be digits. The text may have surrounding whitespace. A miss fails with "<id> offers no <text>". After the move, `using` directives in this file such as `System.Text.RegularExpressions` may still be needed, since `Regex.Match` is still used to find the detail row. I'll leave them in place.

Beyond this file, every other test class with its own copies has to switch to the shared calls and drop its private versions. Otherwise the unqualified names will clash or keep drifting. That covers the tag-rule and visualisation tests, the role and permission tests, the override/workitem tests, and any further classes I find when I search the project. The cleanup helpers `DeleteLookup` and `DeleteLdmEntity`, plus the multi-statement batches in the `finally` blocks, only change the receiver of the call. Their SQL text and parameter pairs stay exactly as they are.

There is no new behaviour for a test to cover. The check is that the project compiles with no leftover private `Execute` or `Option`, and that the existing UI tests run as before. That means the attribute finder and entity/attribute group cascade, lookup creation, lookup value editing with "DOL - Dollar", and tag rule creation. Their database setup and cleanup should still leave no rows behind. If an option lookup fails, the message should still name the select box id and the missing text.